In the Android web view file chooser, cancelling the camera capture still hands the pre-created, empty image URI back to the page as if a photo had been taken. Also, when no chooser is started, the callback is never answered, yet the method still claims to handle the request. A cancelled capture should report no result, and the method should only claim the request when it actually opens a chooser.

In the activity-result handling, when `data?.Data` is null and `mCapturedImageURI` is set, the code always wraps that URI in an array and passes it to `mUploadMessage.OnReceiveValue`. It never checks `resultCode`. The URI is created before the camera launches, so a user who backs out of the camera still sends a URI to an empty or missing file to the web page. I want to return the URI only when `resultCode` equals `Android.App.Result.Ok`, and otherwise pass null, which the web view takes as a cancellation. The existing branch still calls `OnReceiveValue` and clears `mUploadMessage`, so the callback is released either way.

In the file chooser override, `return true` currently sits after the block that builds and starts the chooser. That means it returns true even when that block is skipped and `filePathCallback` is never stored or answered, which leaves the page waiting. I'm moving `return true` inside the block, right after `StartActivity`, and returning false otherwise so the web view handles the callback itself. The condition that guards that block is outside the lines I'm changing, so I still need to check what it tests. A test should confirm that a cancelled camera capture delivers null, that an OK capture delivers the URI, and that the method returns false when no chooser is launched.